The import dialog's result selection has no single preset for displacements and rotations together with support rotations, or for section forces with every support result. The existing reaction presets leave support rotations out, so callers must combine flags by hand. Named presets that include them are wanted.

The result-kind flags enum has presets built from the basic bits. DispRot is Displacements | Rotations, and SectionForcesWithReactions is SectionForces | SupportForces | SupportMoments. Its own comment gives it as 51 and says SupportRotations (64) is left out. No existing preset combines support rotations with displacements or section forces. Anyone who wants them alongside displacements or section forces has to OR the bits inline, which is error-prone and easy to drop.

I will add two members next to the presets they extend. One is DispRot | SupportRotations. The other is SectionForces | SupportResults, which reuses the existing aggregate so it stays correct if that aggregate ever changes. I will not redefine SectionForcesWithReactions, because its documented value of 51 is relied on. Referring to members declared later in the enum is fine in C#. I still need to check where the dialog maps presets to options or labels so the new values are handled there. A test should pin the numeric values: 76 for the first, and for the second whatever SupportResults gives, probably 115. It should also confirm that both include SupportRotations.